After a portal teleport, the interstitial ad can pop up again and again during the one-second fade-out, because each frame rolls its own chance to show it. An ad should be considered at most once per teleport, keeping the same odds and the existing conditions.

In Body, the branch that runs while potalTimer is at or above 2 draws a fresh Random.Range(0, 100) every frame. Whenever the roll is under 50, timeStr is at or below zero, and interstitial is not null, it calls interstitial.Show(). The fade runs over a whole second as potalTimer falls from 3 to 2, so that test passes on many frames and Show() fires repeatedly. I want one attempt per teleport. The 50% chance and the other conditions should stay as they are.

The fix I favour is to also require potalTimer == 3f. potalG assigns exactly 3, so the exact float compare holds only on the first frame, before the timer is decremented. I still need to check that the decrement happens after this check in that frame. A separate "ad tried" flag would also work, but the timer already marks the first frame and needs no reset. The roll still happens every frame, but it only counts on the first one. The alpha fade stays unchanged. A test should confirm that Show() is called at most once per fade, and still only when timeStr is at or below zero.